The Kakao user profile's `properties` comes back as null even when the server sends custom user properties. This happens whenever the property values are not plain strings, for example numbers or booleans. Callers should get every property as a string-keyed dictionary with its value in string form.

The `properties` getter asks `GetValueOrDefault` for a `Dictionary<string, string>` under the "properties" key. The parsed payload probably stores that nested object as `Dictionary<string, object>`, since JSON values can be numbers, booleans or strings. If so, the typed lookup fails and falls back to the default of null, so callers see no properties at all. I'll read the value as `Dictionary<string, object>` and convert each value with `System.Convert.ToString` through `ToDictionary`, which needs `System.Linq`. The public type stays `Dictionary<string, string>`, so callers don't change.

Edge cases: if the key is missing, the getter should still return null. A null value converts to an empty string under Convert.ToString. Numbers format with the current culture, which is probably acceptable but worth noting. A test should pin down that a payload with mixed-type properties yields all entries as strings, and that a missing key gives null.